When a new operator record is saved, the returned ID is sometimes not the row that was just written. If someone else inserts at about the same moment, or the highest ID belongs to another row, callers get the wrong operator. Other record types that return a new ID have the same problem, and should all give back the ID of the row this insert created. Separately, if reading an operator fails partway (for example on a null column), the data reader stays open and later queries on that connection can break. The reader should always be released.

Right now the insert method on 操作员信息 checks that conn.Insert(TABLENAME) wrote a row and then runs "select max(ID)" on the table. That returns the largest ID in the table, not necessarily the one this call created. It goes wrong when another insert lands between the two statements, and anywhere the newest row isn't the maximum. The same pattern appears in the insert methods of the income/expense type, receipt, payment and income/expense voucher classes, so I'll change them all together. The database is probably Access/Jet (the voucher code-number query uses CBool), so SCOPE_IDENTITY isn't available. "SELECT @@IDENTITY" is the usual way there to read back the identity generated by the last insert on the same connection. The catch is that it only works if ExecuteScalar runs on the same open connection as Insert. I still need to check how conn manages its connection between calls. If it closes and reopens, @@IDENTITY could come back empty or zero.

The two lookups, by account and password and by ID, open an IDataReader, read positional columns with typed getters, and only then call reader.Close(). Any exception in between, such as GetString on a null 密码 or GetBoolean on an unexpected value, skips the close and leaves the reader open on the shared connection. I'll put the read in try and the close in finally. The rest stays the same: null when no row matches, the same column positions, and the exception still propagating to the caller. The other classes' single-row lookups get the same treatment.

A test should insert two operators in turn and check that each call returns the ID of its own row. It would also help to insert into the same table on a different connection in between, to confirm the result isn't taken from the table maximum. For the readers, I'd seed a row with a null column and confirm that the lookup throws. A later query on the same conn should then still succeed.